When the active Revit document closes, the document session reset clears the session and project cache but leaves the Export and Visibility view models holding stale state from the closed document. Those view models should be reset along with the session so the UI doesn't show data from a closed project.

Right now the DocumentSessionResetService registration gets a view-model provider that always returns an empty array. So the reset path only touches the DocumentSessionService, the hydrator and the ProjectDataCache, and no view model is told the document went away. The old comment says the Export and Project view models would join the reset list once built. Export exists now, and so does Visibility, so the placeholder is the gap.

I'd rather have the shell own the list than hard-code view models in the registration. AddinShell gets a DocumentViewModels property returning ExportViewModel and Visibility, and the reset lambda resolves AddinShell lazily and reads it on each call. That lazy resolution matters because Visibility is backed by a lazy value. Reading it at registration time would force construction too early, and it also keeps the singleton order independent. The comment should now only say that the Project view model still joins the bounds sync later, since ViewStateSyncService still gets a null provider. A test should check that a reset reaches both view models, and probably that the shell is not resolved until the first reset.